Nothing pins down how the picking confirmation control treats a typed quantity. It should refuse a quantity above the position's amount and a negative quantity, and accept an exact match. A regression here could let pickers confirm more goods than were ordered.

The class already has tests built around a `DialogGuard` and a hosted `Form`, and they check amounts on entries. `PotwierdzenieKompletacjiPozycji` and its `Sprawdz()` check have no coverage yet. I am not changing the control. I want a test that fixes its current contract: with `IloscMag` and `IloscPoz` both at 2, typing 3 or -1 into the quantity box is refused, and typing 2 is accepted. Setting both amounts to the same value keeps the test independent of which one `Sprawdz` compares against. I still need to confirm which field it actually reads.

The control has to sit on a shown host form so its child controls exist. `DialogGuard` probably suppresses the message boxes that a failed check raises, which keeps the test from hanging. `txtIlosc` is private, so I reach it through `BehindTheGate.Field`. The remaining string properties get empty values so that assigning `Zawartosc` does not trip over nulls.